The desktop start tests have no coverage for a save that fails on the database side. When an update changes no row, for example because the record was deleted elsewhere meanwhile, the user should see the shared error form with the generic Hungarian message and the concurrency details. Nothing checks this today.

The existing tests in this class open the center screen through OnCenterScreen and drive it with Click on named commands, but they only cover successful paths. I want one that forces the save to fail. The simplest way is to enter modify mode on the seeded "Alfa" row and delete that row straight from nutCenter with Scalar. Then I change c_center_Name and press Ok_Command, so the update finds nothing to change. I expect that to surface as a concurrency exception, which should reach ErrorForm. I still need to confirm that the save path really routes there and does not swallow the exception.

ErrorForm is probably shown modally, so Click will block. A Timer polling Application.OpenForms can capture MsgL.Text and DetailTB.Text and then close the form so the test continues. The timer must be stopped afterwards, including on the path where no ErrorForm appears. The test should check the exact message "Váratlan hiba történt!" and that the details mention "Concurrency".